The glass control handles mouse down, up, move, enter and leave for its own visual effects. Code that uses the control gets none of those events because the control swallows them. Subscribers on a form should receive these events as they do on a standard control.

Right now the control overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave. Each override updates its own drawing state: FadeAlpha, the Draw.MouseXPos and Draw.MouseYPos coordinates, and the FadeIn and FadeOut timers. Then it invalidates the control or starts a timer and returns. None of them calls the base implementation, and in WinForms that base call is what raises the public MouseDown, MouseUp, MouseMove, MouseEnter and MouseLeave events. So anyone subscribing to those events on this control never gets called.

The fix is to call base at the end of each override and pass the same argument. I put the call last so the control's own state, including the alpha and the running timers, is already settled when a handler runs. A handler that inspects or changes the control then sees the current visual state. OnLeave also overrides a base method, and it probably needs the same check. A test should subscribe to each of the five events, simulate the input, and confirm that the handler fires and the fade or redraw still happens.